The short periodic-table form (frmPeriodensystemKurz) does not build. Its initialisation code and event handlers use the form's buttons, labels, ToolTip and FileSystemWatcher1, but the class never declares those controls, the designer components container, or the Dispose override that frees them. The project needs this form to compile and behave like any other designer form: controls created and laid out, click and other handlers wired, and resources released when the form closes. This also matters because tests are being added that drive the program's forms through their shared default instances.

Today the partial class frmPeriodensystemKurz starts with Inherits System.Windows.Forms.Form and then goes straight into InitializeComponentPart4 and, probably, its sibling parts. Those methods assign and configure controls such as Button1, Button3 through Button97, a set of LabelN controls, ToolTip, FileSystemWatcher1, bt96 through bt103 and lblNNb labels. None of these names is declared anywhere in the class. There is no components field and no Dispose override either. The compiler therefore reports every reference as undeclared, and any Handles clause that points at one of these controls fails as well.

The fix is to add the declarations at the top of the class, next to the initialisation parts, in the usual designer layout. I mark the class with the DesignerGenerated attribute and add the standard Dispose override. That override disposes components when disposing is true and components is not Nothing, and it calls MyBase.Dispose in a Finally block so the base cleanup always runs. I also add the private components field typed as IContainer. Every control is declared Friend WithEvents. The form's handlers are probably written with Handles clauses, and those only compile against WithEvents fields.

I could declare plain fields and attach handlers with AddHandler, but that means touching every handler and departing from how the rest of the project is written. I could also move everything into a separate designer file, but the initialisation parts already sit in this file. frmPeriodensystem is being fixed the same way in its own file, so keeping both periodic-table forms in one pattern is the simpler choice.

The names need care. The numbering has gaps: there is no Button2, and the labels skip widely, for example Label23 to Label25 and Label93 to Label247. The list has to match exactly what the InitializeComponentPart methods and handlers use. A missing name stays a compile error, and an extra one is a harmless but misleading field. I still need to check every InitializeComponentPart method against the list. I also need to confirm that the constructor or the first initialisation part assigns components = New System.ComponentModel.Container before the ToolTip is built on it. If it does not, building the ToolTip on a container that is Nothing throws an ArgumentNullException. Finally, no other partial file may declare the same members again. frmMain's operator flags, for instance, are being taken out of one of its partial files, probably because they were declared twice.

Other files are being adjusted alongside this one. The function and curve-discussion forms now create the script control with New MSScriptControl.ScriptControl instead of looking it up by CLSID at run time. A shared test module is also being added. It returns the main window from My.MyProject.Forms and turns off test parallelisation, because tests share the forms' default instances just as the program does.

A test should pin down the following. It should open the default instance of frmPeriodensystemKurz without an exception. A few representative controls, such as Button1, bt103, lbl112b and ToolTip, should exist after initialisation. Closing and disposing the form should not throw, including when components was never created. A test that performs a click on one of the element buttons would also confirm that the WithEvents wiring reaches its handler.